When a scripted answer is fed to the game, the helper that waits for the next prompt gives up as soon as the host reports it has quit. That lets answers go in before the game is ready, so replays are unreliable. The wait should depend only on the game's focus. An unused terminal lookup should also go.

For each line, the answering loop calls Game.Answer, presses Space, then steps the host one Game.Frame at a time. It stops once Game.Focused() is non-null, once 120f of simulated time has passed, or once Host.HasQuit is set. That last exit is probably the problem. If the quit flag is already set, for example by an earlier scene or by the demo's message box that ends the game, every later wait finishes at once. Space is then released and the next answer is typed while nothing has focus. I will drop the HasQuit check and keep the focus test and the 120f cap. The cap already covers a game that really has ended, so the loop cannot hang; the cost is a longer wait in that case.

The static Adventure property, which finds "Terminal" and gets its TextAdventure, seems to have no callers. I still need to search the project for uses before I delete it. A test should check that answers are sent in order and each one waits for focus, even when the host has quit earlier.